The background update thread is flagged as a background thread only after it has been started. If it finishes very quickly, for example when the feeds are local files, setting the flag can fail on a thread that is already dead. This breaks startup or a manual refresh. The thread should always be a background thread from the start, so it never fails this way and never keeps the process alive.

In frmMain the update thread `tr` running `WatekAktualizacji` is started in two places: during form setup, and in the refresh path that rebuilds the thread once it is Stopped. Both call `tr.Start()` and only then set `tr.IsBackground = True`. Setting IsBackground on a thread that has already ended throws ThreadStateException. With fast local feeds, the update can finish before the next statement runs. During form setup I see no handler around it, so it would probably break startup. In the refresh path the surrounding Try would catch it, but `AnimTimer.Start()` would be skipped. For that brief window the thread also runs as a foreground thread.

The fix is to swap the two statements in both places so the flag is set while the thread is still Unstarted, which is always allowed. I don't want to guard with a ThreadState check, because that would still race. A test should start the form with a local feed, trigger a refresh, and check that neither step throws. It should also repeat this across the in-process restarts the test harness does.